The park editor currently does not persist anything. Opening a level does not place its saved items on the board. Pressing the run button switches straight into run mode, and the board is never recorded first, so stopping cannot bring back the layout being edited. There is also no way to save a park under the title shown on screen. I want three things. A level opens with its saved layout. Run followed by stop returns the board to its pre-run state. Saving works under the displayed level name.

Right now Start in ParkGameManager fetches the level-mode control and writes the level name into the title. It sets "temporarySave" to a blank string. The board itself is never initialised or filled from a save. StartRunMode disables the stop button, sets runMode, broadcasts StartRunMode and hides the tile parent, but it does not snapshot anything. Once a run has changed signals and item state, there is nothing to go back to. I can't find any stop or save entry point for the UI buttons to call.

The fix is to lean on the board manager's save and load coroutines. ConfigManager now writes parks as text files under persistentDataPath, and LoadLevel reads the file for ParkGlobalManager.Instance.levelName. Given that, Start should call InitBoard and then start LoadLevel. When a run begins, the layout is saved as "temporarySave" with isSameName true, so it overwrites the old snapshot, and the stop button is enabled again only in the completion callback. That prevents stopping before the snapshot exists. To stop, I plan to reload the active scene instead of undoing the run-time changes by hand. A fresh scene avoids leftover signal state. It probably depends on levelName still being "temporarySave" on reload, which is also why the title hides that name, and I still need to check where levelName is set to it. A separate SaveLevel saves under levelName.text. I'm also renaming the OpenItemInfoUI parameter from menuName to modelName, since it selects a menu by the item's model.

Tests should check three things. Run then stop restores the item positions. The stop button stays disabled until the snapshot has been written. Saving twice under the title overwrites the file instead of creating a suffixed copy.